In the memory write routine of this controller, the local variable names are swapped: the sector index sits in a variable called page, and the page index in one called sect. A comment is even needed to explain this, which is confusing. The names should match their meaning, with the bytes sent unchanged.

Right now the address is split three ways. Dividing by MemorySectorSize gives the sector index, the remainder divided by MemoryPageCount gives the page, and address modulo MemoryByteCount gives the offset. The problem is naming: the sector result goes into a variable called page, the page result into one called sect, and a comment has to warn about it. I'll rename them to sector and page, rewrite the comment to match, and keep the order in msg.AddRange as sector, page, offset. That leaves the frame byte order and the XOR checksum as they are.

The other option is to keep the names and add more comments, but that leaves the trap in place. This is a rename only, so behaviour must not move. A test should check that address 0x20100 produces the bytes 2, 1, 0 in that order, followed by the arguments, and that the checksum is unchanged.